The generated model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with plain `System.` names, both in their using directives and in member signatures and throw statements. Those names are looked up relative to the enclosing namespaces first. So as soon as something called `System` exists anywhere along the LorvaRio.Vcf.CloudBuilder.Model chain, these files can stop compiling or bind to the wrong thing. The models, including their JSON-string wrapper classes, should always reach the real framework types regardless of what else lives in the project's namespaces. Their behaviour should not change.

Each model file declares its classes inside `namespace LorvaRio.Vcf.CloudBuilder.Model`. The using block inside that namespace imports `System`, `System.Collections`, `System.Collections.Generic` and `System.Runtime.Serialization` by their plain names. `Validate()` is declared as `virtual` in the base model and `override` in the wrapper, and both give the return type as `System.Collections.Generic.IEnumerable<...IValidationResult>`. The wrapper's shadowing properties, such as `Domain`, `Nameserver`, `SecondaryNameserver` and `Subdomain`, throw `new System.NotSupportedException(...)` from both the getter and the setter.

The problem is how C# resolves a leading `System` identifier. Both inside a namespace body and in a using directive placed there, the compiler first searches LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio, and only then the global namespace. If any of those holds a namespace or type named `System`, it wins. That is probably a generated model for an API schema called "System", or a sub-namespace someone adds later. Every `System.X` in these files would then point at the wrong place and fail to compile, or worse, bind to something unintended. This is fragile in generated code, because the set of model names depends on the API definition rather than on us.

I'll prefix every framework reference with `global::`, covering the using directives, the `Validate()` return types and the exception constructions. That anchors lookup at the root whatever sits in between. One alternative is moving the using directives outside the namespace block. That fixes the directives, but not the fully qualified `System.Collections.Generic.IEnumerable` and `System.NotSupportedException` inside the class bodies, and it changes the layout the generator produces. Another is a `using SysAlias = System;` alias, which is noisier and still needs `global::` in its own definition to be sound. Using `global::` everywhere is uniform and easy to apply mechanically across all the models.

Some references need care. The `virtual` and `override` signatures of `Validate()` must stay identical in meaning, and they will, because both now name the same root type. Using directives that name EvteTo.Binding.OpenApi and Newtonsoft.Json, and the `using LorvaRio.Vcf.CloudBuilder.Model;` in some files, are a different question. They are outside the `System` issue, and I'll leave them alone in this pass. Any `System.` reference I miss would reopen the hole, so I need to search each changed file for bare `System.` after editing, including parts of files I'm not touching directly. That includes things like `System.ComponentModel.DataAnnotations` in the models that import it.

This can't be done in one file. The same pattern is repeated across every model in this namespace, including the DNS server model, the certificate model and the depot-accounts model, so they all need the same treatment. The generator template that produces them probably needs it too, otherwise the next regeneration will undo the work. That template still needs a look.

For tests, the key check is compilation with a deliberately conflicting `System` declared in one of the enclosing namespaces. The model classes should still build. A runtime check should confirm that reading or writing a wrapper property still throws `global::System.NotSupportedException` with the same message. Another should confirm that `ToJson()` on a wrapper still returns the wrapped string unchanged, so the qualification clearly had no behavioural effect.